Stamina and view-radius defaults on the server connection state are hard-coded literals (100 stamina, radius 8). The same values are repeated across player slots, respawn, regen and combat code. They should come from one shared definition, so tuning one value cannot leave another copy out of sync.

Right now the per-connection class inside NetServer starts Stamina at a literal 100f and ViewRadius at a literal 8. The stamina cap appears again as 100f in PlayerSlot, in the respawn reset, and in the Math.Min clamp inside UpdateStamina. If someone changes the cap in one place and not the others, a fresh connection could start above or below what regen allows. I am pointing both field initializers at shared constants: Items.MaxStamina for stamina and DefaultViewRadius for the view radius. Doing it per field is cleaner than reading a config at construction, and the values stay compile-time, so the defaults themselves do not change.

Alongside this, the regen rate, block cost, parry window, bow draw and glider interval move to named constants. The parry cost stays a literal 5.6f, and the 0.18 s comment should be checked against Items.ParryWindowSeconds. DefaultViewRadius probably needs to be declared and equal to 8. A test should assert that a new connection starts at Items.MaxStamina and DefaultViewRadius, and that regen never exceeds the cap.